The URI editor's mode values are named inconsistently across the connection pages: the same setting shows up as Auto, Default, ClosedList, New or an unclear const_0, and Multiple, Multi or MultipleObjects. That makes the pages hard to read and to compare. Every page, this web page's designer code included, should use the editor's one agreed set of mode names, so each page's behaviour is plain.

This designer block for UriEditor sets EditMode to UriEditMode.Auto and InsertMode to UriInsertMode.Auto. The code-behind for the page in App.PortForwarding sets the same Auto pair again when it loads a web connection. The other pages use a different mix of names for what is probably the same state. The RDP-style page's UriChanged handler branches on the New and MultipleObjects pair and on New and SingleObject. I am settling on Add for edit mode, with Edit kept as the second edit mode, and on Separate and Combined for insert mode, with Single also in use. Here that means Add and Separate. I am not adding a per-page mapping, because every caller should say the same thing in the same words.

The designer value and the load-time value both have to change, or the two will disagree. The init call also becomes Initialize(). The control's enums and members still need a look to make sure Auto really meant Add and Separate. A test should load a web connection and check that EditMode is Add and InsertMode is Separate. It should also check that the UriChanged branches in the other page still work on the new names.